The reception tests cover the basic reservation-line lookups but not the counting rules that reception screens depend on. Nothing checks that cancelled lines are dropped from the "except cancel" listing, or how course lines are counted from earlier days, from earlier times in the same booking, or once a line is already billed. Video-chat counts and the start-date view are also untested. I want tests that fix the current behaviour of these queries in place, so that a change to their SQL cannot quietly shift course numbering, cancellation handling or video-chat detection.

Today the existing ordering test makes two lines on one reservation and checks that GetByReservationId returns them in start-time order. Cancellation never enters that test. The cheapest check is to add a third line created with cancel:=True to the same reservation. Then I assert that GetByReservationId still returns all three lines and GetByReservationIdExceptCancel returns two. The later CountByInTreatmentSts assertions should not care about the extra line, because it never reaches the in-treatment status, but I'll keep an eye on that.

The course counters need their own fixture. I'll clear any lines left on course 200210. Then I create three reservations for patient 200009 on 1, 2 and 5 October 2231, with one line each on the first two and three lines on the third. Each line gets Course_id and Course_account_kbn set to Treatment. One line on the third day starts at 09:00 and the rest at 10:00, so the same booking holds both an equal start time and an earlier one. An Account_line that points at the 2 October line marks it as billed. As I read CountByCourseReservationOfPreDate, it probably leaves out the reservation passed in and any line already tied to an account line, and applies the date bound only when one is given. So asking from the 5 October booking should give 1, asking as of 1 October should give 0, and passing Nothing from the earliest booking should count the three lines of the last day. The test will pin those three numbers down. I won't state the exact SQL.

CountByCourseReservationOfPreDateTime works inside a single booking. I want it to count lines that start earlier, plus lines at the same start time whose reservation_line_id is lower. Passing the fourth line's id at 10:00 should give 2, namely the other 10:00 line and the 09:00 line. Passing that id plus one should give 3, because the fourth line now falls under the tie-break. Asking at 09:00 with the 09:00 line's own id should give 0. The earlier days' lines add nothing here, and that confirms the count stays within the booking. These tie cases matter most, because an off-by-one between < and <= would shift a treatment's course number.

For video chat I need an Actions row whose video_chat_flag is 1. I don't want to rely on the entity exposing that flag, so I'll set it with a plain UPDATE through DataHandler. The reservation is dated Date.Today so CountVideoChatToday can match it. I'll first make one plain line and expect both counts to be 0. Then I add a line, set its Actions_id to the video action, and expect 1 from both. Afterwards the test deletes the action and invalidates the Actions cache, so other tests don't see a stale entry. It also clears leftovers by name at the start, in case an earlier run stopped midway.

The start view is the last piece. One line starts at 13:45 and another has an empty start time. Ordered by reservation_start_date, the view should return the bare reservation date for the empty line, and date plus 13:45 for the timed one. An empty time becoming midnight rather than NULL or an error is the edge case worth fixing in place.

Apart from the video-chat test, these use fixed ids and far-future dates, in the same way as the existing fixtures. NewLine and NewReservation probably need no changes, but I should check that NewLine already accepts a cancel argument. The accounting side gets a matching test for Account_list rows in its own file.